Some scripts use placeholder or joke names: a coroutine called Example and shelter component fields named burnbabyburn, burnbabyburn1 and burnbabyburn2. These names say nothing about their purpose, which makes the scripts hard to read and maintain. They should be renamed to descriptive names, and behaviour must not change.

In DisableObjectsOnStart, the coroutine named Example waits five seconds and then deactivates everything in stufftodisable. Update starts it while DeadMan is true, and the coroutine calls StopCoroutine with a fresh Example() enumerator. I am renaming the coroutine to DisableStuff and updating both the StartCoroutine and StopCoroutine calls so they all refer to it. I am using direct method references rather than string-based coroutine calls, because those would hide a missed rename. Passing a new enumerator to StopCoroutine probably does not stop the one that is running, and the existing comment about a new coroutine starting every frame points to another problem. Both issues need their own look and are not part of this rename.

In BurnShelter, I am renaming the three cached components to shelterRenderer, shelterMeshCollider and shelterBoxCollider. The declarations, the GetComponent assignments in Start, and the place where they are disabled once Firetimer drops below 2 must all change together. Before finishing, I will search the project for any remaining references to the old names, including serialized or string-based ones. A quick play test should confirm two things: the listed objects are still deactivated after the five-second wait, and the shelter's renderer and both colliders still switch off while the ash pile appears.